The bounce fungus preview goes wrong when a throw is too slow to break on the first surface it meets. The preview ignores that hit and keeps tracing the path, so it can show a break on some farther surface. That break can never happen, because in the game the item stops whole on the first thing it touches. When the first contact is below the break speed, the preview should show nothing.

In the trajectory loop, each step with non-negligible travel raycasts from prevPos along travel. A hit counts only when initialVel.magnitude >= minBreakVel. Because the speed check sits in the same condition as the raycast, a slow throw that hits the ground just fails the test and the loop carries on. If the step after that goes past the surface, a later raycast can land on geometry farther along, and that hit is reported as the impact point and normal. Physically, the first surface reached ends the throw whether or not it breaks.

So I am splitting the condition. I raycast first, and on any hit I check the speed. A slow hit returns false, meaning no prediction. A fast one returns the hit as before.

The existing test is weak. It set minBreakVelocity to 100 and asserted no preview, which passes even with the bug as long as nothing else is below the ground. I am changing it to add a second floor far below the first and set the threshold to 15. The throw should be slow at the ground but would probably reach the lower floor fast enough. Then the assertion that the BounceFungusPreview is empty actually checks the early stop. The test has to destroy the extra floor before it asserts.